The dialog that shows data in a grid with a message line and OK/Cancel buttons cannot be fully adjusted by the code that reuses it. The grid, the message label and the bottom layout panel are public, but the two buttons are private. A caller therefore cannot hide Cancel, relabel OK or wire extra behaviour when the dialog only reports information. The OK button's name also differs in casing from the OK buttons in the project's other dialogs. Callers should be able to reach and change both buttons. The pair should stay together at the right of the message line whichever of them is shown.

The designer file builds a bottom container, tableLayoutPanelContainer, with four columns. The first column takes 100 percent and holds the _msg label. The other three are auto-sized: buttonOk sits in column 2, buttonCancel in column 3, and column 1 is empty. The form's AcceptButton is buttonOk and its CancelButton is buttonCancel. OK's Click is wired to btOK_Click. The grid, the container and the label are declared public, but both buttons are private, so code that creates and configures this form can reach everything except the buttons.

The need is simply access. Making the two fields public would compile, but each button would still be a separate cell of the outer table. Showing or hiding them, or reordering them, would then mean poking at the outer container's cells from outside. I'd rather put the two buttons in their own small auto-sized TableLayoutPanel with two auto-sized columns and one auto-sized row. OK goes in column 0 and Cancel in column 1, and that inner panel takes column 2 of the outer container. The outer container then needs only three columns: the stretching message column, the still-empty auto column 1, and the button group. I'm keeping a table rather than a FlowLayoutPanel, which the newer dialogs use. A table matches how this form is already built and fixes the OK-then-Cancel order regardless of flow direction. The new panel and both buttons become public, and the container stays public, so callers can hide or restyle the group or a single button.

I'm also renaming buttonOk to buttonOK, which matches the OK buttons in the other dialogs such as FormExtendedRuleParameters and DefineConnectionsForm. That rename touches the AcceptButton assignment, the field declaration and the designer section. It probably touches the code-behind too: btOK_Click or anything else there may refer to buttonOk by name, and that still needs a look. Any other class that already reached the button through reflection or a wrapper would break as well, so I'll search the solution for the old name.

Layout bookkeeping has to stay balanced. The new panel gets SuspendLayout alongside the others at the start and ResumeLayout(false) before the container resumes, so the inner panel finishes laying out before its parent. Its TabIndex is 1 in the container, after the label. OK keeps TabIndex 1 inside the inner panel and Cancel keeps its own settings unchanged, so the tab order through the buttons should still run OK then Cancel.

Edge cases are mostly about visibility. If a caller hides Cancel, the inner panel shrinks because it auto-sizes, and OK should stay at the right edge next to the message. If the whole group is hidden, the message column should take the width. AcceptButton and CancelButton still point at the buttons, so Enter and Escape keep working. Escape still maps to buttonCancel even if a caller hides that button, which callers should know about.

A test, even a manual one, should check several things. The dialog opens with OK and Cancel side by side at the right of the message. Enter fires btOK_Click and Escape closes the form through Cancel. External code can set Visible and Text on buttonOK and buttonCancel and the layout adapts without gaps or overlap. The project should build with no leftover references to buttonOk.